When the editor reads its stored presentation with a GET to the save-presentation URL, the handler treats the request as a save and looks for a form field that isn't there. That GET should return the presentation already stored for the open document, so the editor can load it.

Right now ProcessSaveZuiLorvinoRequestAsync assumes every request is a save. It parses the post data with GetFormData and reads the "b64_zipped_xml_content" field. Empty or whitespace input gets an empty JSON response. The editor also uses this same route as its storage read, though, and sends it as a GET with no form body. The handler can't serve that read today. Reusing the route is the cleanest fix. The editor already knows this URL, and the handler already has lorvinoStore and LorvinoDescriptor for the open presentation.

So at the start of the method I branch on request.IsGetRequest(). For a GET, I await lorvinoStore.GetLorvinoXmlContent(LorvinoDescriptor.Lid) and turn the result into a response with ToResponse(). That needs the Utils.CEF namespace import, which is probably where those extensions live. The save path stays as it is, and I'll update the doc comment to cover both uses. A test should save a presentation under a temporary storage root, send a GET through the handlers, and check that the stored XML comes back. It should also check that a POST still saves.